Server-to-server packets take their ids from several sources: Enums.GMPacketType, Enums.MGPacketType, Enums.SRPacketType and the Protocol constants. GM and MG packets live side by side but are numbered by separate enums. Each family should get its ids from one enum, so that ids stay consistent and easy to trace.

In this file, GMRegisterPacket passes (int)Enums.GMPacketType.Register to the PacketBase constructor. MGKickUserNotifyPacket passes (int)Enums.MGPacketType.KickUserNotify. The doc comment describes the split: GM ids come from one enum and the MG packets beside them come from another. Other MG/GM packets still use Protocol constants such as MG_CREATE_NPC_NOTIFY, and they pull in M2SLib.Network and Utility only for that. Because several sources number one family, nothing stops two packets from getting the same value. I fold GM and MG into a single GMPacketId enum and use prefixed member names like GM_RegisterPacketId and MG_KickUserNotifyPacketId, so the direction stays visible in the name.

I also update the summary comment to match. The SR packets move to SRPacketId in the same way. The Protocol-based packets drop their extra usings. The numeric values in the new enums probably need to match what receivers already dispatch on, and I still need to check that. A test should round-trip SRRegisterPacket and MGKickUserNotifyPacket through protobuf-net. It should assert that PacketId equals the new enum value and that every field survives.